The Molbloc instrument setup in the DTI_Molbloc namespace still declares its channels with the old physics unit and category names: VolumeFlow with slm and sccm, degree_Celsius, dimensionless and Pa. The shared Physics units have been renamed project-wide to descriptive names, and other instruments already use the new ones. As a result this file no longer lines up with the rest of the code and probably no longer builds. The Molbloc flow, temperature, Reynolds and pressure channels need to use the current unit vocabulary, with the same machine and user units they have today.

The Molbloc setup adds six MBasicInstrumentChannel entries: Flow, Temperature, Reynolds, PressureAvg, PressureUP and PressureDOWN. Each takes a Physics.CategoryE and two Physics.UnitE values, a machine unit and a user unit. Today they use CategoryE.VolumeFlow, UnitE.slm and UnitE.sccm for flow, UnitE.degree_Celsius for temperature, UnitE.dimensionless for Reynolds, and UnitE.Pa for the three pressures. The shared enum now uses descriptive names such as TemperatureInCelsius, PressureInPascal, DimensionlessWithNoFactor, and a Flow category. The Vaisala and G1P instruments are moving to the same names. So these old identifiers are probably gone and need updating here too.

I map each old unit to its renamed equivalent so behaviour does not change. Flow goes to CategoryE.Flow, with FlowInLitersPerMinute as the machine unit and FlowInMilliLitersPerMinute as the user unit. I am assuming that pair matches the old slm/sccm meaning and conversion factor. Whether the "standard" conditions behind slm and sccm survive the rename is worth a look in the Physics enum. Temperature becomes TemperatureInCelsius and the pressures become PressureInPascal. I could add new standard-flow members to the enum instead, but the other instruments simply use the existing renamed members. Keeping to the shared vocabulary avoids one-off units.

The Reynolds channel is odd. It stays in CategoryE.Density while its unit becomes DimensionlessWithNoFactor. The Vaisala file moves its dimensionless channels to CategoryE.Dimensionless, so Reynolds probably belongs there too. For now I keep Density, to limit this to a rename and not change how the channel is grouped, and I note it for review. The flags, empty strings and 1.0 factor stay as they are. Any navigation or converter code in this instrument that names the old units would need the same treatment and still needs checking.

A test should build each Molbloc channel and check its category plus machine and user units. It should also check that a flow reading in the machine unit converts to the user unit with the factor of 1000 between litres and millilitres per minute. For temperature and pressure, the same value should come back unchanged.